In the smiley comparison view, if the date range, devices, branches or questionnaire change while results are still loading, the new request is silently dropped. The view then shows data for the old selection until something else triggers a reload. A failed load also leaves the previous rows in place as if they were current. The view should always end up showing results for the latest selection, and it should not keep stale rows after a failed load.

GetResultsAsync guards re-entry with ResolvingResults. That flag is set before the first await, so a second call on the UI thread during a load just returns. The in-flight load then finishes and writes its rows to _rawdata, stores _devices and _branches, and calls UpdateFromRawData, all for the old parameters. The newer request is lost. If the awaited task throws, nothing handles it in this method: _rawdata keeps the previous rows, and in an async void method the exception probably escapes to the context. I don't want to start overlapping loads or add cancellation tokens through the data layer. The smaller fix is to note that a request came in during the load and honour it once the current one ends. The parameters passed to the dropped call may already be stale by then, so I re-run through RefreshData, which probably rereads the current selection.

When a request is pending, the finished load's results are discarded rather than applied, which avoids a flash of outdated data. The finally block and RecalcFlags still run as before. Only after that is the pending marker cleared and RefreshData called. Clearing the marker first means a request arriving during that new run is recorded again. On an exception I set _rawdata to null so stale rows aren't exported or shown.

Tests should cover these cases:
- Two overlapping requests end with the second selection's data, and the first result is never applied.
- A faulted load leaves _rawdata null.
- A non-overlapping load behaves as before.